The VE4ServerMonitorState of a VideoEdge4 video server is wrong for servers that are offline. An offline server that has raised an Offline alarm shows as Online, which hides the outage in monitoring. An offline, enabled server should show as Offline unless its alarm reports that it is back online.

Right now the getter returns Unknown for a disabled server. For an enabled server that is not Online, it returns Offline only when VideoServerAlarm is not VideoServerAlarm.Offline. Anything else falls through to Online. So the one case where the alarm agrees that the server is down, an Offline alarm, gets reported as Online. The check compares against the wrong enum value. The alarm should only override the offline connection state when it says the server is Online. I am keeping the structure and flipping the comparison to VideoServerAlarm.Online. I am also rewriting the comment above the getter so it matches the new mapping. The PropertyCacheEnabled dependency list already names Enabled, Online and VideoServerAlarm, so the cache invalidation stays the same.

For edge cases, a disabled server stays Unknown whatever the alarm says, and an online server stays Online whatever the alarm says. Any alarm value other than Online on an offline server now yields Offline. Tests should cover each combination: disabled with any alarm; online with any alarm; offline with the Online alarm giving Online; offline with the Offline alarm and with other alarm values giving Offline. The tooltip text and any UI or documentation that describe the old mapping probably need a look as well.